Two xUnit tests wait on asynchronous calls by reading `.Result` inside synchronous `void` test methods. This applies to `ApprovalCenterLocalDatabase.GetTableData` and to repeated `RestApiClient.GetServiceResponse` calls. Blocking on tasks like this can deadlock or hide the real exception under an `AggregateException`, and it goes against how xUnit expects async code to be tested. The tests should be asynchronous and await every call. They should keep checking exactly the same things: an empty table on a fresh install, a NotFound reply, repeated session calls with a single subscription key, and a null result once the server is stopped.

Both tests are `public void` methods that block on tasks. The database test reads `GetTableData().Result` under a temporary `XDG_DATA_HOME`, and the REST test reads `.Result` on four `GetServiceResponse` calls. That synchronous wait is the problem. If the awaited code captures a synchronization context, it can deadlock. When a call throws, `.Result` wraps the exception in an `AggregateException`, so failures are harder to read. xUnit runs `async Task` test methods natively, so converting both tests is the simple fix.

I'm declaring the return type as `System.Threading.Tasks.Task` written out in full, not adding a using. This leaves the file's imports untouched and avoids any clash with another `Task` type the project might have. It is an assumption worth a quick check. `HttpMethod` here is probably a project type and not `System.Net.Http.HttpMethod`, which suggests namespace names may collide. Each `.Result` becomes an `await`. Where a member is read off the reply, the awaited call goes in parentheses, for example `(await client.GetServiceResponse<SessionDetailsResponse>(session)).ErrorID`. The second call keeps its null-conditional `?.ErrorID`, as before.

The behaviour under test must not drift. The fresh-install test still sets and restores `XDG_DATA_HOME` in `try/finally`. Awaiting inside the `try` is fine because `finally` still runs after the await finishes. The environment variable is process-wide, though, and an awaiting test yields its thread. That is no worse than before, since xUnit may already run test classes in parallel. The REST test still sets `App.AppEnvironment` to Production, still checks `(HttpStatusCode.NotFound, 0)` for the missing file, and still checks `ErrorID` 222 twice on one client instance. It still asserts that `RequestResponse.RequestMessage` carries exactly one `Ocp-Apim-Subscription-Key` header. The order is kept: the server stops, the test expects a null result and does not reuse the previous reply, and then the server is restarted on the same address. `using var world` still disposes at the end of the async method.

No production code changes. The tests keep pinning the same contracts: an empty table on a fresh install, error statuses mapped onto the reply, no duplicated key header across repeated calls, and a null result after a failed call. The only difference is that exceptions now surface unwrapped and nothing blocks a thread.